Game code can only play a sound and let it run. It cannot keep a playing sound whose volume and pan follow a world position relative to the camera, fade with indoor/outdoor state, and update each frame. Separately, sound lookup by name fails where the path separator isn't a backslash.

Right now SoundManager is a single static class. Its Update loop walks ControlledSounds backwards and removes finished entries, and that is all it does. Nothing keeps a SoundEffectInstance live while adjusting its volume and pan from a position, a per-sound volume, or how far indoors the player is. I want to add that as a nested class in a separate file. To do that, SoundManager becomes partial, and its Update calls a static per-frame pass at the end, after the ControlledSounds cleanup. That pass updates each live tracked sound and drops the ones that are stopped, disposed or null. This keeps the ticking in the one place the game already calls every frame, so callers don't need their own loop.

The wav lookup matches FilePath against a hard-coded "\\" + wavName + ".". On systems where paths use '/', it never matches, so SoundID is never set from this loop. Using Path.DirectorySeparatorChar fixes that. A test should check that a sound stored under a platform path resolves to the right index. It should also check that a stopped instance leaves the tracked list on the next Update.